The CTe 4.00 sender sometimes writes the FileType attribute into the wrong element, or corrupts the XML. This happens when the document holds another tag whose name begins with "B2B". FileType should go only on the real B2B element, and the rest of the document should stay untouched.

Today the else branch takes xmlResult from the last index of "<B2B" to the end. It then runs Replace on "<B2B" across that whole tail. Two things go wrong. LastIndexOf also matches any later element whose name merely starts with B2B, so the tail can begin at that element instead of the B2B element. And Replace rewrites every "<B2B" prefix in the tail, so such sibling or child tags get a FileType attribute spliced into their names, which breaks them.

My fix is to search for "<B2B " with the trailing space, which matches only the real element with attributes. Then I build the new text by putting the FileType opening in front of the tail with its first four characters dropped, so only the leading tag changes. I am not keeping Replace, because it cannot be limited to the first occurrence.

The CTe300 sender has the same logic and needs the same fix. One edge case still needs a look: a bare "<B2B>" with no attributes no longer matches, and LastIndexOf then returns -1. Tests should cover a document with a later "<B2B…" named element and check that only the B2B tag gains FileType.